The localized strings in the core library, such as duration unit names, operation status texts, display mode names and exception messages, are looked up through a bare `Resources` name. That name no longer reliably points at the project's generated resource class, which lives under the `Properties` namespace. It needs a look whether this breaks the build or is merely fragile. Every lookup should clearly target that generated class so the code compiles and users keep seeing the same localized text. The strings, keys and behaviour must not change.

Right now the duration-unit helper maps each `DurationUnit` value to a localized string. It picks the `_Brackets` variant when `withSInBrackets` is true and the plain one otherwise, and it throws `NotImplementedException` for anything unlisted. Every lookup uses the unqualified `Resources` identifier. The time-range formatter, the exception constructors, the `DisplayMode` statics, the operation-status switch, the CSV disabled-column formatter and the evaluator logger all rely on the same bare name. The generated class is `Properties.Resources`, so resolving the bare name depends on a using directive or on nothing else in scope being called `Resources`. That is probably what has gone wrong or become ambiguous, and I still need to confirm the exact trigger in the project.

I considered restoring a `using ch.AlraBex.Lantaria.Properties;` in each file, or adding a using alias. Both keep the lookup implicit and can break again the next time a `Resources` type shows up somewhere. Qualifying every reference as `Properties.Resources` is explicit. It also works inside child namespaces like `ch.AlraBex.Lantaria.Exceptions`, `.Csv` and `.Evaluators`, because name lookup walks out to `ch.AlraBex.Lantaria` and finds `Properties` there. It is a mechanical change with no change in meaning, so I'll apply it to every file that references the resources, not just this one. The remaining files still need a search for leftover bare `Resources.` references.

Nothing about keys or control flow changes. I keep the same property names in every branch, including the Year branch, the Megabyte and Gigabyte entries, and the lowercase variants in the time-range formatter. `ResourceManager` culture fallback is untouched, since only the qualifying name differs. One thing to watch is the static readonly fields. `DisplayMode.TextMode`/`GraphicMode` and the evaluator `_logger` capture resource values at type initialization. Their behaviour stays the same, but if the reference failed to resolve, these sites would have broken at compile time.

A test should pin each `DurationUnit` value, with `withSInBrackets` both true and false, to the matching `Properties.Resources` property under a fixed culture, and assert that an out-of-range cast still throws `NotImplementedException`. Similar checks for `OperationStatus` texts and the exception messages would confirm the requalification changed nothing visible.